The repository command-line tool no longer builds against the current core and library-manager assemblies. Its placeholder-resolution calls pass the resolved default namespace by reference, while the released ILibraryPlaceholderResolution and ILibraryPlaceholderResolutionEx interfaces now return it as an output parameter. Its uses of the engine (startup, shutdown, opening and creating projects) also no longer resolve through the bare Engine name. I want the tool to compile again and behave as before: same engine start-up and shutdown sequence, same project opening, and the same placeholder resolution results.

Today the tool reaches the engine through a bare Engine identifier. It calls Initialize right after compManager.CreateSystemInstances(), then hands a MessageService to the engine if it implements IEngine2, and calls ReportConsoleReady if it implements IEngine7. In the shutdown path it calls Shutdown when Engine is not null. Elsewhere it uses Engine.Projects to open libraries (plain, as primary, or read-only with the language model) and to create temporary projects for dependency evaluation. The placeholder-update code calls ResolvePlaceholder on either resolver interface and passes stResolvedPlaceholder with ref.

There are two separate reasons the build breaks. The first is the placeholder interfaces. Both are now declared as released interfaces, and both take the last parameter, stDefaultNamespace, as out rather than ref. C# does not let a ref argument match an out parameter, so both call sites in the resolver branch fail to compile. The second is Engine. That name probably came from something the tool used to inherit or import, and it no longer resolves. The engine instance is created by CreateSystemInstances, so the natural owner to read it from is SystemInstances.Engine.

For the engine I considered adding a local Engine property to the tool that forwards to SystemInstances.Engine. That would keep the call sites untouched, but it hides where the instance really lives. It also risks confusion if a similarly named member comes back later. Qualifying every use is more explicit and makes the dependency obvious. There are roughly a dozen sites, and they are easy to find mechanically. For the resolver calls there is no real alternative: I change ref to out so the arguments match the declarations. I do not add wrappers.

The edge cases to check are these. With out, the callee must assign stResolvedPlaceholder, and whatever value the variable held before the call is discarded. I still need to read the code after the else branch, where neither interface is implemented. If that code, or anything after the call, relied on the initial value of stResolvedPlaceholder, the behavior could differ. The variable's initialization can stay for the else branch but is no longer needed for the two resolver branches. For the engine, the null check before Shutdown must now test SystemInstances.Engine. This matters because an exception before CreateSystemInstances could leave it unset, and the surrounding catch already swallows shutdown errors. The IEngine2 and IEngine7 casts keep their order and their conditions.

Beyond this file, any other consumer of the two resolver interfaces needs the same ref-to-out change, and so does every implementer of them. Other tools that used a bare Engine probably need the same qualification too. I should search the solution for both patterns rather than assume this is the only consumer.

A test should start the tool and confirm that the engine is initialized after CreateSystemInstances, that ReportConsoleReady fires when IEngine7 is available, and that Shutdown runs on exit. A test with a stub resolver for each interface should confirm that the returned replacement value and the out namespace are used exactly as before. It should also cover the fallback branch when the object implements neither interface. Opening a library read-only and creating the temporary dependency project should still succeed.